The paged view exposes its current page under two names: currentPage in the rooms listing and currentIndex in the landscape tab controller. Callers should all read and set the page the same way, through one consistently named property, so page logic is easier to follow and maintain.

Right now the rooms view stores the target page through _roomsPages.currentPage and reads it back in two places. One is the check that builds only the current page and the page after it. The other is the re-render that keeps the user on their page. The landscape controller reads _views.currentIndex for the shop, profile, inbox, world and directory checks and before calling ChangePage. The same concept under two names invites confusion, so I am consolidating on a single PageIndex property on the pages component and pointing every caller at it.

This is a pure rename at call sites. The comparisons stay exactly as they are: index below PageIndex or above PageIndex + 1 gets an empty view. Setting PageIndex in RenderRooms must still work as currentPage did, so the property needs a setter, and whether that setter triggers side effects still needs a look. Any other users of the old names across the project need updating too. A test should confirm that re-rendering preserves the page and that IsShopOpen still tracks the shop page.